Several helpers in the model code use local and lambda names that are misspelled or say nothing about the value they hold, such as "founded", "foundedMax" and "mod" in the attribute lookup extensions. These names make the code harder to read and review. We want clear, correctly spelled names throughout, with no change in behaviour.

In the attribute extensions, Contains<T> looks up an attribute by name with FirstOrDefault. The match is case-insensitive because both sides go through ToLower. The lambda parameter is called "mod", although it is an attribute, and the result is stored in "founded", which is not a real word. MaxValue and MinValue call Contains and receive the value in "foundedMax" and "foundedMin". I am renaming these to "attribute", "found", "foundMax" and "foundMin". The result is still null-checked, the value is still cast with (T), and the out parameter is still set to default when nothing matches.

The same kind of naming appears in nearby model files: parameters like "knowLibraries", the field "uglyName", and lambda and loop variable names like "anything", "something", "smth" and "android". I am cleaning those up in the same pass so the vocabulary stays consistent. Every rename is local or internal. Any other references to the renamed field probably need checking, though the compiler will catch any I miss. There is no behaviour change, so the existing tests should pass as they are. A quick test of Contains with a differently cased name is still useful to pin down that the case-insensitive match is unchanged.